Every test class in the test project repeats its own private copies of the same database helpers. One runs a SELECT and returns its first value, one executes a statement and asserts it succeeded, and each Dispose closes the database and deletes the temporary folder. These copies can drift apart and add noise to every file. There should be one shared version that all test classes use, with test behaviour unchanged.

In BulkAndHistoryTests, 値 opens an ADODB recordset through gobjDB.RsSelect with a 60-second timeout. It asserts success using gobjDB.エラー内容, returns the first field or Nothing when the recordset is at EOF, and closes the recordset. 実行 asserts on gobjDB.DbExecute in the same way. Dispose stops mTimer, closes gobjDB if it is set, and deletes mFolder recursively, ignoring IOException. MenuScreens2Tests, ReceptionTests and PrintingTests carry the same helper bodies word for word, and StartAndDatabaseTests carries the same 値. MenuScreens1Tests defines its own 実行, and all of these classes except PrintingTests repeat the same teardown.

I am moving these helpers into a Friend module. Callers such as 給付 then keep calling 値 and 実行 unqualified, with no change. The teardown becomes a procedure that takes the folder path, because mFolder is per-instance state. mTimer.Dispose stays in this class's Dispose and runs before the shared call, since only some classes have a timer. MenuScreens1Tests keeps its own 値, which maps DBNull to Nothing. I need to check that a class-level helper with the same name hides the module one and still compiles. I also need to confirm the module file can resolve Directory and IOException. After the change, the existing tests should pass unchanged, and the temp folder should still be removed after each class.